The LateUpdate method of the Weapon behaviour is hard to read and maintain. Its locals are named num, num2 through num4, vector, vector2, vector3, vector4, num5, num6, num15, num18 and localPosition2. They say nothing about what they hold: track point indices, segment directions, distances, the blended look direction and the lerped x offset. The method also has redundant float casts. Anyone tuning how the weapon follows the track has to reverse-engineer every line first. The code should read clearly, with meaningful local names and less clutter. Behaviour must stay exactly the same: same rotations, same positions, same timing.

LateUpdate takes Globals.track.nearestPointNumber and wraps four consecutive indices (offsets 0 through 3) into the range 0 to 164 with Mathf.Repeat. From the three points after the nearest one it builds two normalized directions. It measures the length of the segment from the nearest point to the next one, and the distance from the camera to that next point. It lerps between the two directions by that ratio, negates the result, and uses it as the look direction. The direction feeds a smoothed vectorToCamera quaternion. When the weapon is not weapon 1 and draw is false, it also sets the transform's rotation directly. After that the method zeros the local z Euler angle and lerps the local x position toward angSpeed divided by 6 or 20, depending on weaponID.

Nothing here is broken in behaviour. The problem is that none of the locals reveal their role. Each one has to be traced back to find out whether it is an index, a direction or a distance. So I am renaming by role. The indices become nearestPoint, nextPoint, secondPoint and thirdPoint. The directions become nextDirection and secondDirection. The distances become segmentLength and cameraToNext. The negated blend becomes lookDirection. The Euler temporary becomes localEulerAngles, and both lerped x values become newX.

The explicit (float) casts on nearestPointNumber and its sums can go. Mathf.Repeat takes floats, so the value converts implicitly. I need to make sure that is really true. If nearestPointNumber is an int, the sum is computed in int and then widened, which is exactly what the cast did, because the cast wrapped the whole sum. If it is already a float, the cast did nothing at all. Either way the arguments are identical. I am keeping the (int) truncation on the result and the literal 165f. Changing the wrap constant or taking the point count from the track might be worth doing, but that would be a behaviour question and belongs elsewhere.

The two weaponID branches at the end declared different names, num15/localPosition and num18/localPosition2. Each lives in its own block scope, so I can give both the same names, newX and localPosition, without a C# conflict. I am also leaving the empty if branch for weaponID == 1 exactly as it is. Collapsing it into a negated condition would be tidier, but it mixes a logic edit into a rename. Keeping the structure identical makes the equivalence obvious. The ratio cameraToNext / segmentLength can divide by zero if two track points coincide. That is existing behaviour, and I am not touching it.

Everything I change is local to this method: no fields, signatures or public members. vectorToCamera, draw, camControl and angSpeed keep their names, so no other file should need edits. Subclasses that override LateUpdate are unaffected because the method signature does not change. It is still worth a quick look for anything that reads these locals through reflection, though that seems unlikely.

A test should check that the behaviour really is unchanged. With a fixed track, camera position and frame delta, I would run one LateUpdate for weaponID 1 and once more for another weapon with draw false. The resulting transform rotation, local Euler angles, local x position and vectorToCamera should match the values from before the rename. It should also include a case where nearestPointNumber sits near the wrap boundary, such as 163 or 164, so the modular index arithmetic is exercised.